The property getters on SelectedObject that read parentProvider and animator store the native object pointer in a local called `num`. The name says nothing about what the value is, so the code is harder to read and review than it should be. The local should be renamed to describe what it holds. These getters should behave exactly as they do today, including returning null for an unset field.

Today each getter adds the field offset from il2cpp_field_get_offset to the object base pointer to get the field's address. It then dereferences that address into a local named `num`. If the value is IntPtr.Zero the getter returns null; otherwise it returns Il2CppObjectPool.Get for SubscriptionProvider or UnityEngine.Animator. The name `num` suggests a number, but the value is a native object pointer. That hides the difference between the field address, held in `intPtr`, and the object it points to. Related getters elsewhere in the project are being renamed the same way, with `objectPtr`, `fieldAddress` and `resultPointer`, so I'll use `objectPtr` here to match.

This is a rename only. The zero check, the pool lookup and the returned values stay as they are, and so does the existing comment about mapping zero to null. I'm leaving `intPtr` alone to keep the change small, though renaming it to `fieldAddress`, as another file does, would be a reasonable follow-up. I still need to check the rest of this file for other `num` locals. No new test is needed, since behaviour is unchanged. Existing coverage, if any, should still show that a zero field returns null and a non-zero field returns the pooled wrapper.